The on-device timecard tests build a timecard with the job number "1001" and the cost code "100" typed in as plain literals. The server's seed data stores job and cost code numbers in the app's fixed widths, so the timecard's values may not match the seeded job and cost code rows. That can make the tests fail, or test something other than a normal timecard. The tests should use job and cost code values exactly as the seed writes them.

The test builds a timecard JObject and passes it through Sync.SyncTable. Right now JobNo is "1001" and CostCodeNo is "100", both bare strings. The seed writes these numbers padded to the app's fixed widths. Any lookup that compares the timecard's stored values with the Jobs or CostCodes rows probably compares the exact strings, so the bare forms don't match. I'd rather not hardcode the padded forms in the test. I don't want to repeat the width rules here, and if the seed's format changes the test would quietly break. So I'll read the value back from the store. I'll take Store.Rows for the table, find the one row whose column, once trimmed, equals the short number, and return that column's value with its padding intact. Using Single is deliberate. It fails loudly if the seed has no such row or has two of them, and that beats a confusing failure later in the flow.

The approval test that takes a jobNo parameter has the same problem, so it needs the same helper and the same two fields changed. I'll keep one small private copy in each test class rather than adding a shared base. The other fields stay as they are, since only job and cost code numbers are padded. The casts assume the column holds strings. The tests should show that the synced timecard matches the seeded job and cost code rows.